The work task result application service has no public way to look up a work task by id or to get the statistics of a work task result. Both lookups exist but are private, so callers that go through the service contract, such as other modules or remote clients, cannot use them. They should be able to fetch both, using the existing cached results. The service should also match its contract's CRUD shape, with a separate update input type, and should not carry a hand-written update method or stale imports that get in the way of building cleanly.

Right now GetWorkTaskAsync and GetWorkTaskResultStatisticsAsync in this part of WorkTaskResultAppService are private. Each wraps a distributed cache lookup: WorkTaskCache for the task, and _workTaskResultStatisticsCache keyed by the result id for the statistics. IWorkTaskResultAppService now declares both methods, so the simplest fix is to make the existing methods public. They then satisfy the contract as they are and keep their caching. I prefer this to adding thin public wrappers that forward to the private versions, which would only add a second name for the same thing.

The contract now derives from ICrudAppService with CreateUpdateWorkTaskResultDto as both the create and the update input. To match, the class declaration elsewhere passes the update type too, and the custom UpdateAsync goes away, because the base CRUD update already checks the update policy, loads the entity, maps the input onto it and saves. This file also overrides MapToGetListOutputDtosAsync. That override loads the device-state base data once and calls SetOutputDtoForGetListAsync on each mapped DTO. I am dropping it from this file, but before I do I have to confirm that another part of the class still provides that list enrichment. Otherwise list results would lose their executors and device-state data. Several imports here, including the ExtendPropertyManagement, permission, idempotence and WorkTaskResults namespaces, appear unused once this is done, so I am removing them. I will still do a compile check in case anything in the file relied on them.

Tests should show that both methods can be called through IWorkTaskResultAppService and that they return the cached values on a second call. The statistics call should be keyed by the result id's string form. A test should also show that an update through the contract saves the mapped fields, and that GetList output still has its executors filled in.